In a mission, the player's off-hand slots can only produce the Turret. The catalogue also has a Shield (40201) and a Regenerator (40300), but the player prefab has nothing for them, so equipping either does nothing useful. The Shield should work as a timed defence boost on its user. It should show an icon among the HUD's buffs and then cool down. The Regenerator should be placeable and heal hurt teammates inside its field. The buff icons also need a holder on the HUD, both in missions and in the tutorial, so the player's buffs can find it when they wake.

Right now the player prefab's setup lists a single off-hand prefix, "401", in OffHandIDs, and setup.OffHand holds only Turret(). Any off-hand item whose base id starts with another prefix has no prefab of its own to spawn. That covers the catalogue's Shield (402) and Regenerator (403). The fix is to extend both arrays in step. The OffHandID and OffHand arrays probably pair up by index, so the order "401", "402", "403" has to match Turret, Shield, Regenerator. I should confirm that pairing in the setup's consumer.

The Shield is not placed like the Turret. A base id whose fifth digit is 1 is a support item, and the player's BuffSkills starts it by number. So besides a prefab for its effect (with a SupportItem component), the Shield needs a BuffSkills.Active entry with ID 402 on the player's BuffSkills. It targets Self, spends Once, and raises Defense by percent. Its ChangeValues are 25, 35, 50 and 75, which I read as the step from common to legendary. It lasts 10 seconds, cools down for 30, and spawns the effect one unit above the player. The Actives array on BuffSkills is non-public and I don't want to widen that component for scene building, so I set it by reflection. That is brittle if the field is renamed. A test that builds the prefab and reads the field back would catch that. BuffSkills also instantiates an icon per buff, so it needs BuffsUIImageInstatiate, a small Image prefab under host/BuffIcon. The Active's Icon is a blank Sprite for now.

The icons need somewhere to go. BuffSkills finds its holder at run time, so BuffSkills.BuffsUIHolder goes into the Unset set. Then the scene check won't flag it as an empty reference. The holder itself, BoostsHolder, has to exist under the HUD. In missions that means a child of the canvas's PlayerUI. I look it up with canvas.transform.Find("PlayerUI"), which assumes PlayerUI already exists when MissionPlayer runs. That ordering still needs a look. The tutorial builds its own HUD, so it needs the same child under lesson.TheUI, or the tutorial player's buffs would find no holder.

The Regenerator is a placed item like the Turret. Its root carries PhotonView, BoxCollider, Equipment and EnableObjectAfterTIME. It has a Model child whose Animation gets a clip named "Take 001" for the unfold. A HealField child carries a trigger SphereCollider scaled to 12 and the Regenerator component, with HealthRegenerator set. A Lights child is what EnableObjectAfterTIME switches on. Regenerator's AnimationHolder and LightsObj point at those children. The healing amount, its rate, its energy and the defence on being hit come from the item and the component, not from the scene.

Some edge cases need care. Shield() takes go.GetComponent<BuffSkills>(), so the player prefab must already carry BuffSkills before PlayerGear runs. Otherwise the null shows up as an exception at build time, which is at least loud. Replacing Actives wholesale drops any other actives the component might have had. I should check it starts empty for the player. The trigger collider on HealField must not block movement, hence isTrigger.

A test should pin down several things. The player prefab's OffHand and OffHandID line up. BuffSkills holds exactly one Active with ID 402 and the stated values, and its ParticleSpawn is the Shield prefab. The Regenerator's references are wired to its own children. Both the mission canvas and the tutorial HUD have a BoostsHolder. The scene validation should pass with BuffsUIHolder left empty.